The path to the inbound queue folder, and the code that empties it before each test, is copied by hand into several test classes: the attachment, compose and calendar tests. The queue location and the way it is cleared should be defined in one shared place. That way a change to the layout, or to what counts as clearing it, cannot leave one test class behind.

Today AttachmentTests builds its Queue path from Site.RootFolder with "var", "queue", "SF", "Inbound". In its constructor it loops over every file under that folder, in all subdirectories, and deletes each one. ComposeTests repeats the same path and loop word for word. CalendarTests builds the same path again for m_Queue. Site already owns RootFolder, DataFolder, MailboxFolder and a mailbox-clearing routine, so the queue belongs there too.

I'll add a QueueFolder field on Site beside MailboxFolder, and a ClearQueue routine beside ClearMailbox that keeps the same recursive search. That way it still clears both the control files and the messages. The attachment and compose tests then point Queue at Site.QueueFolder and call Site.ClearQueue after Site.ClearMailbox, and CalendarTests points m_Queue at Site.QueueFolder. The behaviour should not change: the same folder is cleared at the same moment. A quick check is that the attachment and compose tests still see an empty queue before each post, and only the files their own actions leave there afterwards.